The API controllers have accumulated clutter. There are redundant casts on values that are already strings, meaningless names like aa, resujt and user_id1, and a swapped naming in the change-password flow where the user ID sits in a variable called oldPassword. There are also bare 201 literals for missing-parameter errors. This makes the code hard to read and easy to break. The cleanup must keep behaviour identical.

In the user-update method, each optional field (units, classes, grade, address, school) is assigned as (string)(ParamsBody.x.ToString()). ToString already returns a string, so the outer cast does nothing. It only adds noise next to the null and empty guard around each assignment. I am dropping the cast and leaving the guard and update_time handling untouched. That way the assigned values stay exactly the same, including the case where a field is present but empty and is skipped.

This fits a wider cleanup across the API controllers. Where ParamsBody is dereferenced directly elsewhere, I remove the ((dynamic)ParamsBody) wrappers. Vague locals get names: aa becomes formError, resujt becomes reply, and user_id1 becomes user_id. In change-password, the first variable actually holds user_id but is named oldPassword. I rename it so the UserLogin call reads as user_id, oldPassword, mobile_phone, which matches the order it already passed. Missing-parameter checks switch from a raw 201 to ErrorCode.ParamError. That constant needs checking so it still maps to 201, otherwise clients would see a different code. Tests should confirm updated fields and error codes are unchanged.